The slayer panel and the world tag overlay use bare numbers that belong to game rules. The "mastered" xp line checks level 99. The skip button is enabled at 20 points. The tag overlay stops at 7 tags. If the slayer level cap or skip cost changes elsewhere, this UI falls out of sync. It could show a wrong xp line or let the player press Skip without enough points. The UI should take these limits from their single authoritative definitions.

Right now the xp line treats `lvl >= 99` as the mastered case, and only below that does it show progress using `XpFor(lvl)` and `XpFor(lvl + 1)`. The skip button's enabled state is `Slayer.Points >= 20`, even though `Slayer.Cancel(true)` is what actually charges for the skip. The nearby-tag loop breaks once `tagRects.Count >= 7`. Each of these repeats a rule that is probably defined on the gameplay side too. Nothing ties the copies together, so one edit could leave the panel disagreeing with the logic.

My plan is to point each check at a named value. The level and skip cost come from `Slayer.MaxLevel` and `Slayer.SkipCost`, which probably already sit beside `XpFor` and `Points`; I still need to confirm they exist with those meanings. The tag cap is a presentation choice rather than a slayer rule, so it belongs in a `MaxTags` constant in this UI class, not on `Slayer`. I'll keep it at 7 so the overlay behaves the same. The comparisons stay `>=`, so behaviour is unchanged at today's values.

A few literals still remain. The button label "Skip · 20 points" and the comments mentioning "level 99" and "cap of 7" are still hardcoded, so they need a look if the values ever diverge. A test should pin down three things. At exactly the max level, the xp line shows "mastered" and never calls `XpFor(lvl + 1)`. The skip button is enabled at exactly the skip cost and disabled one point below it. The overlay never draws more than the cap, and it keeps the nearest tags.